Runners in the test levels now actually run, fall when stomped and kick up their own dust, and a lost cape comes back later. Two run tests still assume the old world. The coin-tally loop gives each run too little time to finish. The helmet-dust check grabs whichever dust cloud turns up first, which may be a fallen runner's. Both tests need to hold up again.

In the coin test loop each run calls Host.Run(8f, 40f) and then checks the coin totals and the timer text. Elsewhere, runners now move and fall as dead barriers. The cape also comes back, and a related rule test now waits 20 instead of 10 seconds for the cape loss. So a run probably takes longer than it used to, and 8 seconds may no longer be enough before the run ends. I'll raise that first argument to 15 and keep the 40 limit and the assertions as they are.

The dust check is the more fragile one. It waits for any DustCloud through FindObjectOfType and treats it as the helmet's. A knocked-down runner now raises his own dust, so the first cloud found can belong to a runner, and the alpha and fade checks would then be made on the wrong sprite. Filtering by type alone cannot tell the clouds apart. I'll use Play.All<DustCloud>() and pick the cloud within 2 units of the helmet on x, capture it inside the Until predicate, and keep the 3-second limit. The rest of the test should still pin down that the chosen sprite's alpha lies between 0.3 and 0.7 after 30 frames and that the body is not sleeping.